Several callers in the game code read the hero list, hero count, equipment list and artifact from this fight/lineup message under different names than the message class exposes, for example heroList, heroLst, mHeroes, FightHeroInfolist, heroCount, equipLst, mEquipment and mArtifact. Those references do not resolve, so the calling code does not build. The message should answer to those names while returning exactly the same data as its existing accessors. The lists must stay read-only, and setting the artifact must behave the same whichever name is used.

Today the message keeps heroes and equipment in PopsicleList fields, hero_ and equip_. HeroList and EquipList hand these out as read-only views through pbc::Lists.AsReadOnly, and HeroCount returns hero_.Count. Artifact reads artifact_ and writes through SetArtifactInfo, next to a HasArtifact flag. Callers spell these members differently: camel-cased, m-prefixed, "Lst", "_Size", and so on. The mismatch is only in the names; the data and semantics they expect are the same.

I could rename the canonical members, or rewrite every caller. Renaming would break the callers that already use HeroList, EquipList and Artifact. Rewriting the callers touches many sites, and the same pattern is being applied to other message classes anyway. So I am adding thin forwarding properties. Each list alias returns HeroList or EquipList and has no setter, so it keeps the read-only view and cannot expose hero_ or equip_ directly. The count aliases return HeroCount. The artifact aliases, mArtifact and artifact, get and set through Artifact. That way SetArtifactInfo, and whatever it does with hasArtifact and with a null value (which I still need to check), is reached by one path only.

I must confirm that no alias collides with an existing member. The lower-case artifact sits close to artifact_ and hasArtifact but differs from both. I also need to check that the other messages get matching aliases where their callers expect them. A test should check that each list alias returns the same elements and count as HeroList or EquipList. It should check that adding to an alias list throws the same way the canonical view does. It should also check that assigning through mArtifact or artifact makes HasArtifact true and Artifact return the same object.